Only students can download the document uploaded for their project. Admins, department managers, and faculty mentors or commenters have no way to fetch the file, because App_Data is not served directly. Each of these roles should be able to download the document for the projects they are allowed to see. Anyone without access should get a 404.

The student ProjectController's Download looks up the project with GetProjectOfStudent, limited to the current user. It returns NotFound when the project or its UPLOAD_FILE is missing, or when the file does not exist under UploadFolder. Otherwise it sends the file with the name taken after the first underscore. The path building and the 404 handling live only in this controller, and so does the UploadFolder constant. If I copy that block into the Admin, Manager and Faculty controllers, I end up with four versions. So I'm moving the constant and a helper, UploadedDocument, into BaseController, and each area only decides which project the caller may see.

The helper handles a null project itself, which lets Faculty pass null when MayComment fails and Manager pass MyProject's result unchanged. The student action keeps its explicit null check. Tests should confirm that a mentor gets the same bytes as the student and that an unrelated faculty member gets HttpNotFoundResult.